The serializer abstraction used by the API client foundation is called IBodySerializer in some places and ApiSerializer in others, so factories and clients disagree on what they take. Every client factory and generated client should accept one common serializer abstraction, named ISerializer.

Right now this ApiClientFactoryBase keeps a protected IBodySerializer Serializer. Its constructor takes that same type, and it takes a factory delegate of type Func<NetworkCommandFactory, IBodySerializer, TClient>. A sibling factory base is typed on the concrete ApiSerializer instead, and so is one AbonentsApiClient. Because of this, a single serializer instance and client delegate cannot be passed across both. The interface itself is being renamed to ISerializer. I am standardising on that name rather than on ApiSerializer, because the concrete class would tie clients to one implementation. So in this file the field, the private factory field and both constructor parameters all change type. ClientVersion and the rest of the body stay the same.

Outside this file, every caller has to move together. That includes the SerializerExtension methods, RequisitesClient, MarksClient, AbonentsClient, both AbonentsApiClient classes and any derived factories. Any leftover IBodySerializer reference probably still needs a search. A build is the real test here. A small test should also check that a factory built with an ISerializer passes that exact instance on to the client delegate.